When a scene that carries its own banner handler loads after another one is already alive, the duplicate's object lingers and is kept across scenes. Its teardown can also throw when it never requested a banner. A later scene's copy should vanish entirely, leaving exactly one banner.

Today, when Awake finds an existing instance, it destroys only the component (Destroy(this)). The bare GameObject is left behind. DontDestroyOnLoad also runs for both branches, so that leftover object survives every scene change and piles up. On top of that, OnDestroy calls Hide and Destroy on bannerView unconditionally. bannerView only exists after RequestBanner, so a duplicate that is torn down in Awake, before it ever requested one, throws.

I'll destroy the whole gameObject for a duplicate. I'll also move DontDestroyOnLoad into the branch that claims the instance, so only the first one persists. Then I'll guard OnDestroy on bannerView being non-null. That guard also covers the first instance if it is destroyed before it requests a banner. A test should load the menu, then another scene that carries the handler, and check that exactly one banner view exists and is shown, and that no exception is raised during teardown.